The socket read loop and the line-parsing routine in this client carry throwaway temporaries: a buffer alias, a decoded-string local, an error-message copy, and two tmp strings that are assigned and then overwritten at once. They make simple logic look more involved than it is and slow down review. Please tidy these routines so they read directly, while keeping exactly what they do: the data appended, the error text and console output, and the command/data split.

Today ReadData loops while networkStream.DataAvailable is true and lenInBytes >= 0. It reads into a local named buffer, which is only an alias for readBuffer. It decodes into a string named response and then appends that to receivedData. The catch block copies ex.Message into errorMessage, assigns it to errorText, and prints it. The line parser cuts cmd off just after the found index, trims it through tmp1, and looks for ':' in tmp1. It then assigns tmp to cmd and immediately reassigns cmd = tmp.Trim(). None of these locals changes any value, so I can inline each one. Read goes straight into readBuffer. The decoded chunk is appended directly. errorText takes ex.Message, and the console line prints errorText, which holds the same string. cmd is trimmed in place, IndexOf(':') runs on the trimmed cmd, which is exactly what tmp1 held, and the prefix becomes cmd.Substring(0, index).Trim() in one expression.

I am keeping the loop's existing condition and comments as they are. That includes the note that a zero-byte Read leaves lenInBytes >= 0, so the loop ends only when DataAvailable goes false. A bare "\r\n" still returns true with both parts empty. Another file has the same tmp pattern and gets the same one-line form. A test should check that "CMD: x \r\n" still yields "CMD" and "x", that a bare line still gives two empty strings, and that exception text still reaches errorText.